In the network approval details items view, the rows of the items list cannot find the named elements "Page" and "lvItem". The view is built in code, so nothing registers those names the way a compiled XAML name scope would. Row bindings and commands that point back at the page or the list then come up empty. The rows and the swipe content should resolve those names and behave as they did when the view was declared in XAML.

Right now InitializeComponent sets Page to this, builds the grid and the RadListView, and gives lvItem two DataTemplates made from LoadItemTemplate and LoadItemSwipeTemplate. No name scope is attached to the view. Any row content that looks up "Page" or "lvItem" by name, for example a binding source reference to reach the page's view model or the list, has nothing to resolve against. That is probably why those row bindings fail quietly.

I'll create a Xamarin.Forms.Internals.NameScope, attach it to this view with NameScope.SetNameScope, and register "Page" at once. I'll register "lvItem" straight after constructing the list, so it is in the scope before any template runs. The item template should come from the gb loader, which already builds the row the way compiled XAML does. It needs to be handed its ancestors, lvItem, grid and this, in a new parentValues field so it can walk them. I'll use that instead of keeping LoadItemTemplate. The swipe content moves to a CreateDeleteSwipeTemplate helper, which I still need to write in this partial class. The Direct Invoice items view gets the same name-scope treatment. Its bu loader's style lookup moves to reading VisualElement.Resources on each parent, which I should double-check.

I need to check that LoadItemTemplate and LoadItemSwipeTemplate have no other callers before I drop them. I also need to check that the order of parentValues matches what gb walks when it resolves resources. A test should build the view and confirm that NameScope finds "Page" and "lvItem" from the view. It should also realize an item cell and check that its page-bound properties resolve, and check that the swipe template still yields the delete content.